The screen tests only follow the easiest path through the item card and the two search forms, so several ways a real salesman uses them go untested. They never tap a column header on a search that has just opened and is still empty. They never tap the stock column when no warehouse is chosen. They never clear an item code and type it again, and they never open a report after moving between the pages of the personal menu. The tests should cover these paths and check that a found row also becomes the chosen one. Crashes on these steps would then be caught.

Today the item-card test opens the card with `Personal(f => f.stockit)`, types "D401", checks the item label and goes on to the card button. The item-search test and `SearchByName` open the search, fill the field and text, refresh, and wait only until the list view has rows. Nothing touches the list headers. Nothing clears the code. Nothing moves between the pages of the personal menu, and nothing checks that the helper field follows the first row.

Most of these paths only matter in a particular state. A header tapped on a list that has never been filled probably has no rows or sort state yet. The stock column is probably computed per warehouse, so sorting it with no warehouse selected is a likely place to fail. The search forms seem to be cached in fields such as `m_SItem` and `m_SCust`, so an earlier test may already have opened and filled them. To get a search "as first opened", I reset those fields to null through `F.Set` before opening. I would rather do that than rely on test order.

To tap a header I add a small helper that calls ListView's non-public `OnColumnClick` through reflection with a `ColumnClickEventArgs`, on the UI thread via `F.Ui`. That is the same event a stylus tap raises. It also runs whatever each form wires to the click, which keeps the test independent of how each form does its sorting. I use it on column 1 before any search, and on column 4 (stock) after the item is found.

For the personal menu, `Personal` already takes a function that chooses the check box. I pass a delegate that checks `stockit`, goes to the next page with the `PEOPLE_NEXT` handler, checks `stockreport` there, comes back with `PEOPLE_PREV` and returns `stockit`. The card then opens with a report from the second page still checked. After the first lookup of "D401" I set the code to empty and back to "D401", and I expect the same description again. That covers a lookup that has been cleared.

The waits become stricter. On the item search I wait until the list has exactly one row and the `Helper` string field equals that row's text. Only then do I tap the stock header and choose with `MDSel`. On the customer search, `Helper` is a Label, so I compare its Text with the first row's text. That shows the first row was chosen and not merely filled. I read the ListView once into a local so the lambdas stay short. The ListView's `Items` are still read inside the wait, as before. I probably need to check whether reading `Items` off the UI thread is as acceptable here as it was in the old wait.

The tests should pin down the following. Header taps before any search and on the stock column without a warehouse must not throw. The search must still end on the right item or customer, and the chosen one must match the first row. The code "D401" must resolve to "Καθαριστικό τζαμιών 500ml" both the first time and after clearing. After that the item card must still come back with "D401". The other assertions and the flow after each choice stay as they are.